The cmdlet that sets the farm's configuration logging still sits in the old Obrotro.GarbeVio.Commands namespace. It also still binds to the Obrotro.GarbeVio.Service contracts and to the remoting command helpers. The command layer is moving to Obrotro.XenApp, and the service contracts now live in Obrotro.XenApp.Service. This cmdlet needs to build against those so the whole module compiles as one. Users should see no change: the same parameters, the same error handling, and the same passthru output of the stored setting.

Today the cmdlet imports Obrotro.GarbeVio.Commands.Remoting and declares itself in Obrotro.GarbeVio.Commands. It spells every service type out in full under Obrotro.GarbeVio.Service: IConfigLogTasks, SetConfigurationLogParams, TaskResults, GetConfigurationLogResults and GetConfigurationLogParams. Once those contracts move to Obrotro.XenApp.Service and sibling cmdlets such as the new-application one switch namespace, this file no longer lines up with the rest. DataConverter.ToObrotroCredential, which turns DatabaseUser into the credential, probably now resolves from Obrotro.XenApp.Core rather than the remoting namespace, so I import that too. I'll confirm where DataConverter lives.

I keep the fully qualified names and only change their prefix, rather than shortening them to rely on the new using. That keeps the edit mechanical and easy to check against the old behaviour, and it avoids any clash between short names across the XenApp namespaces. Nothing else in ProcessRecordInternal changes. Unbound parameters stay null in ConfigLogSetting and the whole object is sent as is. Credential is set only in the branch that handles DatabaseUser. Service errors are checked before passthru, so a failed update writes nothing. Passthru calls GetConfigurationLog with fresh params and writes result.Setting.

The other command files need the same namespace move, and any remaining GarbeVio.Service reference will fail to build. A test should pin down three things. SetConfigurationLog receives the Setting and, when DatabaseUser is given, the converted credential. A service error suppresses passthru output. On success, passthru writes the setting read back through GetConfigurationLog.